Every UI panel class repeats the same boilerplate: a static instance field, an Awake that stores the instance and hides the panel at scene start, and often identical Show/Hide methods. Fold this into one shared place so panels stay consistent and new ones need less code.

UIMessageBox currently derives from MonoBehaviour. It keeps its own static _instance, and its Awake sets that instance and then deactivates the game object. Many other panels copy this pattern word for word. Some of them also carry matching static Show/Hide methods that only toggle SetActive. I want a generic base class, UIPanel<T>, constrained to T : UIPanel<T>. Because the type parameter is curiously recursive, each subclass gets its own static _instance of its exact type, so the static methods can keep reaching fields like messageLabel without casts. A plain non-generic base would need one shared static, and all the panels would overwrite it.

For UIMessageBox, the change is to drop _instance and Awake and inherit from the base. ShowDecisionBox and the other static methods keep using _instance, which is now the protected base field. If any subclass later defines its own Awake, it has to override the virtual one and call base.Awake. Panels whose Show takes parameters overload the base Show, and those whose parameterless Show does more work hide the base Show with new; both then call it explicitly. A test should check that the message box still starts hidden and that _instance is set before ShowDecisionBox is called.